The package settings form has two problems. First, when loading data in the constructor fails, the exception is silently lost and the user never finds out. Second, saving settings sends the update to the server before the RFID section and the cabinet assembly work group value are filled in, so those edits are not saved. Load errors should be shown to the user, and every edited field should be saved.

The constructor calls InitDataBindLoadAsync without awaiting it. When a server call inside it throws, the exception lands on a Task that nothing observes, so the form simply comes up half-populated with no message. A constructor cannot await, so I'll put the call inside a small async void wrapper that awaits it and shows any exception's message in an XtraMessageBox. async void is normally a smell, but here it is the fire-and-forget entry point. I could attach a continuation with ContinueWith instead, but that loses the UI synchronization context unless I manage it myself. The wrapper keeps the continuations on the UI thread, as the existing comment describes.

In the save path, UpdateAsync runs right after InBoundModeType is assigned. The comment there says only values assigned above the call are included, yet the RFID block and the CabinetAssemblyWorkGroup assignment come later. Moving the call to the end of the try, before the finally, includes them. A test should edit CabinetAssemblyWorkGroup, save, and check the persisted value. It should also check that a failing load shows a message rather than failing silently.